Golden-sample training is all-or-nothing today. If any site of the die has no taught template yet, initialisation fails and the user cannot train even the sites that are taught. Missing site sizes and runs where no crop passed also fail silently or go on with bad data. Training should work site by site, and each of these cases should log a clear error.

Right now the init method returns `isSuccess` from `inspectTool.Init` and nothing else. `Init` reports failure when any site lacks a model, so one untaught site blocks golden training for the whole die. I want to keep that result, but also accept the case where `dieDetectModel` has an entry for `dieIndex` whose `SiteModels` contains at least one non-null model. That is enough to train the taught sites. I prefer this to loosening `Init` itself, because other callers probably rely on its strict meaning. The check has to tolerate a null dictionary, a missing key and a null `DieModel`.

Two other paths can go wrong. Cropping doubles `SiteWidth` and `SiteHeight`. If those were never saved they come out as zero, and the crops are degenerate. So I return the empty crop list early and log which position is missing its size. The teaching panel also needs to save those sizes alongside the model pose. In the second training pass, if no crop passed, `OKTransImages` is empty and training a variation model from it makes no sense. I log an error and return before the old `ModelID2` is disposed, so the existing template survives. A test should drive the panel with one site's shape model deleted. It should check that each image yields one site node and that the taught site's variation model file gets written.